The Administrativedocuments models file and several generated Tendering controllers carry many `using` directives that nothing in them references. The clutter hides each file's real dependencies and creates needless coupling to other assemblies. It also invites ambiguous type names, so these files should import only what they use.

In the model file under `AlneDex.Mvc.Community.Administrativedocuments.Models`, several imports look unused: ExtendedData, the Dialog, Grid and Sorting parts of MvcLib, Query, Visitors, StaticReferenceRetriever, `ReferenceData.Types`, and `AlneDex.Models.Community.Administrativedocuments`. The last one is the most interesting. It shares the Administrativedocuments tail with this namespace, which probably makes unqualified type names easy to misread. I should still confirm none of these namespaces supplies an extension method or attribute the body uses before dropping them. The ones I keep are DataAnnotations, Attributes, Collections, MvcLib, MvcLib.Attributes, DataTable, TreeModel, SOA and the Administrativedocuments service contracts.

The same cleanup applies to the generated ReplyEnvelope controllers. Their long import lists drag in Community, Marketplace and ProcedureEvaluation model namespaces. That is probably how a bare `ReplyEnvelopeModel` ends up resolving ambiguously. So I fully qualify the generic argument as `AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel` rather than rely on whichever import wins. Behaviour should not change at all. The real test is a clean build with no new ambiguity or missing-type errors.